This form declares a large block of public static "incoming" fields (document series and number, customer code and title, order and movement type and kind, depot number, entry/exit type, partial shipment code, unique-label flag). Several of them are also declared on the dispatch-note screens that the menu actually opens. Menus and lists can therefore write a value in one place while the screen reads another. Each such value should have a single owner, so the document kind and the document selected are the ones the screen really uses.

Today this class carries its own public statics for values that callers set before opening a screen: gelenEvrakSeri/Sira, gelenMusteriKodu, gelenUnvan, sth_evrakno_seri/sira, islemYapilanDepoNo, the sip/sth tip and cins pairs, gelenTip, gelenCins, gelenEvrakTip, gelenNormalIade, girisCikisTipi, ParcaliSevkiyatKodu and SEVKIYATUNIQUEETIKETOKUTMAZORUNLU. The dispatch-note screen frmTerminalIrsaliyeETicaret now declares gelenTip, gelenCins, gelenEvrakTip, gelenNormalIade and girisCikisTipi. The screens built on it inherit those fields, and the note-entry screen holds sth_evrakno_seri/sira with its own reset on close. A second copy here only invites writes that nobody reads. I am dropping the whole block rather than forwarding each field to the new owner, because forwarding would keep two names for one value.

Every reader and writer of these names, in this file and in the menu and list forms, still needs a look. Each one must point at the owning class, or the value must be passed in directly. Some fields have no new home yet, such as ParcaliSevkiyatKodu, gelenMusteriKodu and the unique-label flag, which used to default to false. Those readers need a deliberate source, not a silent default. A test should check three things. The project builds with no remaining references. Opening a note from the list fills its series and number. A depot or consumption slip opens with the kind the menu set.